If the match detail panel is closed before its detail reply arrives, that reply is dropped. Reopening the panel for the same match then shows no details, because no new request goes out. Reopening should fetch the details again so the panel is filled.

Today `RefreshDetailInfo` returns early when `selfTran.gameObject` is inactive, so a late reply is thrown away. `loadedMatchId` stays set to that match, though. The comment says the next Show for the same id will not request again, so Show probably skips the request when the id equals `loadedMatchId`; I should confirm that check in Show. The result is a panel that stays empty for that match until another match is opened.

I could apply the data even while hidden, but the early return is there to avoid writing to a closed panel. Instead, in the dropped-reply branch, I reset `loadedMatchId` to 0 so the match is forgotten and the next Show requests it again. This relies on 0 never being a real match id, which I should check where ids are assigned. I also update the comment to match. A test should close the panel before the reply, deliver the reply, reopen the same id, and check that a new request is sent and the labels are filled.